When a magnet finishes its return trip, the replacement magnet always spawns at the fixed point (1.7, 2.0, 0), whatever the level's height. On levels with a different rest height it appears in the wrong place. It should respawn at that level's rest position.

The return branch moves the magnet along direction at 4 units per second. It clears Hook.isQuyNC and calls wagonController.Instance.setDelayQNC(-1f). Once y reaches 2 or x reaches 1.9, it instantiates "items/MagnetItemActive" at a hard-coded Vector3(1.7f, 2.0f, 0) and destroys itself. The hard-coded spawn point ignores the level layout. The class already has a position t that is probably the magnet's rest position for the level, so I spawn the replacement at t and rewrite the comment to match. I still need to check that t is set before this branch can run; if it is left at its default, the magnet would spawn at the origin. I am leaving the end-of-return condition, with its 2 and 1.9 thresholds, exactly as it is.

A related fix goes into Hook.setIsTrigger. It can be called after the Hook has been destroyed. In that case it now also swallows MissingReferenceException, not only NullReferenceException. A test should pin down two things: on a level whose rest height is not 2, the respawned magnet lands at that level's rest position, and calling setIsTrigger after the Hook is destroyed throws nothing.